Lashing results come out wrong in two ways. First, the longitudinal-position factors are looked up only once per calculator instance. Every later evaluation, including the hold position, which rounds CL differently from the deck, reuses the first table instead of the one for its own position. Second, when a bay has no paired bay, the starboard-side check for neighbouring containers still looks at bay index 0. Containers in that unrelated bay can then wrongly stop a slot from being marked. The factors should follow each position, and unpaired bays should ignore bay 0.

Right now the class holds `dtXLoc` as a per-instance cache. In the deck path it calls `lashing.getXLoc(CL)` only when `dtXLoc` is null. The hold path recomputes `CL` as `Math.Round(Z_STACK/LBP,1)`, one decimal instead of the deck's two, but never fetches a new table. Its comment even says the cached deck table takes precedence. So the first `CL` an instance sees decides the position factors for every later call. That includes different bays and the hold, and `CYF`/`CZF` depend on those factors. The comment next to that code says a change in `CYF`/`CZF` moves `CYF*asway` a lot, so a stale table is not a small error.

I could fix this by keying the cache on `CL` or by keeping separate deck and hold tables. But `CL` varies with every stack position, so a keyed cache adds state for a doubtful gain. The simplest correct fix is to call `getXLoc(CL)` unconditionally in the deck path, and again in the hold path just after its `CL` is set. The route, route-factor and load-case tables really are position-independent, so they stay cached. I also need to update the summary comment on `lashing` and the hold-path comment so they no longer claim the position table is cached or carried over. The extra lookups cost something, which probably matters little next to the rest of the calculation, but I should watch for it.

The second problem is in the 80-foot/20-foot neighbour scan that fills `Conf`. On the starboard side, `Program.gBay[Lo]` and `Program.gBay[Lo+2]` are read without checking `Lo != 0`. The existing comment says that with no pair this reads bay index 0. `Lo` being 0 probably means "no paired bay", so containers in bay 0 can cause a `continue` and stop `Conf[Ri, Ti]` or `Conf[Ri, Ti-1]` from being set. The fix is to add `Lo != 0` to all four conditions in both the 80-foot branch and the ordinary branch. The `Ri != DMaxRows-1` bound and the `test_no%2 == 0` condition for `Lo+2` stay as they are. I should check that the port-side scan uses the same guard, so the two sides match.

Edge cases to keep in mind: the 80-foot branch only applies when `Ti > 0`, and it writes to `Ti-1`. With `Lo != 0`, whether `Lo+2` is always a valid index still needs a look, though the guard doesn't make that worse.

Tests should run two positions with different `CL` through one instance, and run deck and hold for the same stack. They should check that each uses the factors for its own `CL`. Another test should give a bay with no pair (`Lo == 0`) while bay 0 holds containers in the neighbouring row, and check that `Conf` is still marked.